The sale order search screen should open the real sale order form and the shared print preview form. Today it opens them through the names SaleOrderBuilder and PrintPreviewState, and what those names point at is unclear. This affects new order, the Details menu item, Enter on a grid row, double-click on a row, and print. The "already visible" check only stops a second window from opening if every screen checks and shows the same instance. So each entry point should open the same single sale order form and the same print preview, owned by the search screen.

Every entry point in this search form works the same way. It checks whether SaleOrderBuilder is visible. If not, it sets SessionState.ChangeRecord to "Sale Order Search", sets SessionState.DocumentNumber (the new-order path instead clears _selectedOrderId), and calls SaleOrderBuilder.Show(Me). The grid paths first read the order id from cell 12 of the current row, and the double-click path skips column 0. The print path sets DocumentType to "SALE ORDER" and DocumentNumber, shows a wait cursor, and shows PrintPreviewState if it is not visible. All of that logic is fine. The weak point is the object being checked and shown.

Neither SaleOrderBuilder nor PrintPreviewState clearly names the actual form. If either resolves to something other than the form default instance that other screens use, the Visible guard tests one object while the rest of the app shows another. That could allow duplicate windows or open the wrong thing. I'll point these calls directly at SaleOrderForm and PrintPreviewForm2. I could instead fix the alias wherever it is defined. But the other forms that open the preview are moving to the form names too: CustomerAccountForm, OrderDetailsForm, the invoice, expense, delivery note, debit note, purchase order, purchase return and quotation forms. Some use My.Forms.PrintPreviewForm2 and some the bare name. Keeping one alias here alone would split the app again. For the same reason, the owner arguments that currently pass MainWindow2, MainForm6 or MemberDashboardForm become the matching search or account forms. OrderDetailsForm no longer needs its AppContext import.

I am leaving the behaviour itself unchanged. The Visible = False guards, the Show(Me) ownership, the SessionState values, the cell index and the column-0 exclusion all stay. The new-order path still does not set DocumentNumber. I should check whether the wait cursor still resets correctly. I should also check whether anything else in the project still refers to SaleOrderBuilder or PrintPreviewState, because any leftover caller would bring the split back.

A test should open an order through each entry point twice and confirm that only one sale order form appears, owned by the search form, with DocumentNumber set to the row's id. It should open print preview from here and from another screen and confirm that the second request is ignored while the first is visible, and that DocumentType reads "SALE ORDER".